The Fighting screen's after-signup page ("BackgroundTwo") is looked up only as a bare object, so its own controller never drives it. The screen also opens without choosing which page to show. The after-signup page should be the working FightingAfterController view, and the screen should open on the right page.

Right now FightingController's start-up looks up BackgroundOne and BackgroundTwo as plain GameObjects through UnityHelper.GetObject. It then wires fightButton and scales backgroundTwo to 0.8 on one branch. Nothing here ties BackgroundTwo to the FightingAfterController that is meant to drive that page. After setup, nothing picks an initial page either, so which background is visible depends on how the prefab was saved. I'll fetch BackgroundTwo through UnityHelper.Get<FightingAfterController> and take its gameObject. That way the field type and the scaling code stay as they are. It also makes a missing component show up at once instead of leaving a dead page.

At the end of setup I'll call OnChangeFightBefore() so the screen starts on the pre-signup state. Probably the model's signup status later moves it to the after page. I still need to check that OnChangeFightBefore does not depend on anything initEvent sets up later. Tests should check that a signed-up player (ACTION above 0) lands on the after page under "Fighting/BackgroundTwo/" with its data filled in. They should also check that a player who has not signed up sees BackgroundOne with the fight button.